Five EntityType values — Connection, ReplacementCalculationRequest, CommercialCalculationRequest, PCOperationRequest and ConnectionOfTransfers — cannot be parsed from their names by the case-insensitive name parser. Callers that pass these names get a failed parse or a numeric fallback instead of the enum value. Every EntityType member should be recognised by name, like FanCourierPickup and the rest already are.

The case-insensitive TryParse in EntityTypeExtensions runs through a long chain of checks. Each compares the span against a member name with StringComparison.OrdinalIgnoreCase, and the last one today is FanCourierPickup. If no name matches, the method drops to an int.TryParse fallback, guarded by a flag. The five newer members have no checks, so their names never resolve. They probably land in that fallback and fail. I'll add five matching checks after FanCourierPickup, in the same style. I'm not switching to a generated lookup here. The sibling parsers, the ordinal span one and the nameof switch, each get the same five entries, so all three stay in step and the ordering stays consistent.

The existing comment says a numeric string first fails "all 127 display keys and all 127 internal keys". With five more members that count is probably stale and needs a check. A test should parse each new name in mixed case, confirm the value, and confirm the numeric fallback still works.